The residence list shows two problems. When I filter by purok, I only see the residents of one household in that purok; residents in its other households are missing. They should all appear, and a purok with no households should simply show an empty list. In the vehicles view, the four columns Owned, Company Issued, Private use and Public utility just repeat each flag twice ("Yes, Yes" or "No, No"). An owned private car should read Yes, No, Yes, No. Both issues make the list misleading to anyone using it to count or check residents and vehicles.

The purok filter first selects households with the chosen Purok_ID and keeps only element [0]. It then selects residents whose HH_ID matches that single household. So every other household in the purok is ignored. A purok without households makes the indexing throw, and the catch clears the list. The vehicle rows have a similar fault. The second column tests IsOwned == "N" and the fourth tests IsPublic == "N", each against the opposite letter of the column before it. The result is that each flag produces the same word in two adjacent columns, when the second column of each pair should be the complement.

For the purok, I could loop over every household row and gather their residents. But the typed dataset already relates residents to households. A single Residents_tbl.Select with a Parent(FK_Residents_tbl_HouseHold_tbl).Purok_ID condition returns every resident in the purok at once. It also returns an empty array, not an exception, when the purok has no households, so the catch is no longer the normal path for that case. I still need to confirm that this relation name matches the dataset's. For the vehicles, Company Issued should read "No" when IsOwned is "Y", and Private use should read "Yes" when IsPublic is "N". Public utility keeps its existing expression. Plate stays at the next index, and the zero-width ID column stays at subitem 7.

The tests need to change with this. The by-purok test currently places both residents in one household, so it cannot tell the old behaviour from the new. It should insert a separate household in purok 3 for each resident, with a distinct House_no, and expect both names in the list. The vehicle test currently asserts the doubled pattern. It should instead pin Hilux to Yes, No, Yes, No and Hiace to No, Yes, No, Yes, with a comment naming the four column meanings. The member-picking tests elsewhere use a different list view name, and that probably needs updating alongside this.